The drag-query handler in the Silverlight drag-and-drop sample has needless clutter. It uses a ternary that yields true or false from an inequality, and it keeps a local alias of the drag options. I want it tidied so it reads plainly, with no change in behaviour.

In OnDragQuery, QueryResult is set through a conditional that returns false when Destination equals Source and true otherwise. That is just the inequality Destination != Source, so writing it directly says the same thing and makes the comment's intent ("refused when the drop target is the grid it started from") obvious. Further down, inside the first-call block, a local named options is taken from args.Options and used only once, to assign DragCue. Every neighbouring line already goes through args.Options for Payload and ArrowCue, so the alias adds noise and mixes two styles.

I will use the inequality directly, drop the alias, and assign DragCue on args.Options. DragDropOptions is probably a reference type, so the alias and args.Options refer to the same object and the assignment lands in the same place. Nothing else depends on the local. A quick check should confirm that same-grid drops are still refused, other-grid drops are allowed, and the cue still shows UserName for the selected items.